SourceDatabaseReader opens its SqlCe connections and runs its queries through a clutter of aliases. GetHealthyConnection, CreateConnection, ConnectionFactory, SourceDbTransaction, CommandCreator, CommandHelpers, RowEnumeratorFactory and ValueConverter each just forward to one underlying call. A reader has to chase each name to learn that it does nothing extra, and some names, like "healthy" and "transaction", promise behaviour that isn't there. Every read method should open and query the database one plain, uniform way.

In this file, ReadTimeSheets, ReadTagShortcuts and ReadTagSourceUserSettings each get their connection from GetHealthyConnection. That method is a one-line forward to OpenConnection. It does no health check, so its name suggests a validation that never happens. The partial file holding the helpers also has ConnectionFactory.Open and SourceDbTransaction.Open, both of which also just call OpenConnection. There are CommandCreator and CommandHelpers over connection.ExecuteQuery, and ValueConverter over Convert.ToInt32. I'm calling OpenConnection directly in these three methods, and in the sibling partial files I'm doing the same and calling ExecuteQuery and Convert.ToInt32 directly. Then I'm deleting the forwarding members. I'm not consolidating onto one of the wrappers, because that would keep a misleading name alive.

Behaviour should not change. Each wrapper was a pure pass-through. In these three methods, cancellation is still checked once before connecting, and the using blocks still dispose the connection. I still need to grep the other partial files for remaining uses of the deleted members, and for CreateConnection, which I'm leaving in place for now. One file will need the Infrastructure using so ExecuteQuery still resolves. A test should confirm that each read method returns the same rows as before and still throws when the token is already cancelled.